When a player opens every slot of a main chest at once with gems, and two slots hold the same reward item, the player should be credited for each slot. Today that case probably loses one of the rewards or fails. All cards should still flip.

The pick-all path in the chest open dialog (`ZMainChestOpenDialog`, pressed through NotClaimed/PickAll) is tested when the three slots of level chest 1 hold distinct items. After an all-at-once open, the existing test expects gains of "100,-5,1". Level chests with a repeated item id are never exercised. My guess is that the rewards are gathered or granted per item id instead of per slot, so a second slot with the same id either overwrites the first or trips over it. I still need to confirm that in the grant code. The fix belongs there: each slot's reward should be summed in. Restricting the table data to distinct items would only hide the problem.

To cover it, the test sets `GetLevelChestByID(1).ItemId[2]` to 1 before the gem pick-all, so two slots give the same item. It then expects "101,-5,0": the shared item is credited for both slots, and nothing is credited for the item that no slot holds any more. Every card must still show its front with no wait mark, and `EngineHost.exceptions` must stay empty.